Sessions cannot send their initial KEXINIT alongside the version string: during version exchange the session is not yet in a state that permits outgoing key-exchange messages. Opening key exchange early saves a round trip. The 30-second initialization timeout must still apply.

Right now the startup path calls SendVersion first and only then sets state to VersionExchange, then starts the timer and begins receiving. The message gating switch lets transport and key-exchange messages through only in SessionState.Unsecured, the state before the first key exchange completes. VersionExchange is not handled there, so a KEXINIT sent right after the version string, while the session is still in VersionExchange, is not allowed. The order matters too: anything SendVersion triggers still sees the earlier state.

My fix sets state to VersionExchange before calling SendVersion, and adds VersionExchange as a case that falls through to the Unsecured rules, so the same transport/kex-only restrictions apply. I'm not adding a separate policy, because the Unsecured rules are exactly what I want here. I also need to reword the comment about the timeout, since the timer still starts only after SendVersion returns. A test should check that a KEXINIT queued during VersionExchange is accepted, that other message types are still rejected in that state, and that the initialization timeout still fires.